The CSV compare feature cannot be used as intended. Its file dialog allows only one file, the newer data set, but the comparison run under COMPARE_CSVDATA needs two files. Users should be able to pick both files to compare in one dialog.

The open dialog in this part of ViewModel_CSVFeatures calls s_fileDialogService.PickOpenFiles with Multiselect set to False. The comment beside it says exactly one file, the newer data set, is picked. Yet the import that runs under COMPARE_CSVDATA needs two files to compare, so one pick cannot feed it. The result already comes back as an IReadOnlyList(Of FileInfo), so the simplest fix is to turn on Multiselect and correct the comment. That is better than opening a second dialog for the older file, since the list type already allows several files.

Edge cases remain. The guard still checks only selectedCsvFiles.Count > 0, so a user may pick one file or more than two. The import path needs a look to see how it handles counts other than two and which file counts as old and which as new. Some control over order may matter. The dialog title resource "Öffnen_NeuerDatenstand_Text" still names only the new data set and probably needs new wording. A test should confirm that two picked files both reach the comparison.